When a calibration device builds the index combinations for a new table, any table that includes a data index among its indices ends up with no entries. One example is a table indexed by device, then sample rate, then data index. The combinations built from the earlier indices, such as one per supported sample rate for the device, are thrown away once the data index is reached. As a result, those tables cannot be created or filled for calibration. A data index should leave the earlier combinations as they are, and there should be a test that guards this.

In GetIndicesForaNewTable the code walks the table's INDEX elements in order and keeps a running indicesList. For each index kind it fills a tempIndicesList that crosses the existing entries with the new index values, and at the end of each iteration that temp list becomes the running list. The DATAINDEX case does nothing, and the existing comment already says so: leaving tempIndicesList empty turns indicesList into an empty list. Whatever the device and sample-rate steps produced is lost, and the method returns nothing for any table that lists a data index.

The smallest fix that fits the existing pattern is to carry the current combinations through unchanged. Copying indicesList into tempIndicesList in the DATAINDEX case does that, so the usual swap at the end of the iteration keeps them. I prefer this to skipping the swap for DATAINDEX or special-casing it after the loop. Every case keeps the same contract, which is "tempIndicesList holds the result of this step". The data index adds no dimension, and that is exactly what a pass-through expresses. I'll also rewrite the comment so it describes the intended behaviour and not the bug. A data index that appears first, with indicesList still empty, would stay empty. That probably matches how the other cases treat an empty start, but it needs a look.

The test should build a definitions document with a table indexed by Device, Samplerate and DataIndex. It should use a speaker device with address 0x20 and sample rates 48000 and 44100. It should then assert two things: the returned entries carry those two sample rates in order, and each entry keeps device 0x20. "DataIndex" may not be registered in TableDefinition.IndiceNamesToTableIndicesMap, so the test adds it and removes it in a finally block. That way the shared static map is not left changed for other tests.